The duct connection code in the WelviVio.HVAC namespace is hard to follow because many of its locals have meaningless names such as xyz1 through xyz7, num and num2, flag and flag2, item2, connector5, list2, ducts1, ducts2 and num3. To see what any branch does, a reader has to trace each value back to where it is set. I want these locals renamed so that each name says what the value is, such as a plan-view point, a distance, a success result, a nearest connector or a duct pair. Behaviour must stay exactly the same, including the existing tolerances and messages.

The connector-choice routine near the top flattens the duct's start, end and the intersection point to z = 0. It then builds a line between the two ends and projects the pick point onto it. If the direction from the intersection to that projection matches the direction toward the start within 1E-3, it returns the end connector. Right now those values are called xyz1, xyz2, xyz3, xyz5, xyz6 and xyz7, and the two connectors are item and connector2. The comments already explain the intent, but the names contradict how clear the comments are. I'll use startPlan, endPlan and intersectionPlan for the flattened points, pickDirection for the unit vector, toStart and toEnd for the two directions, and startConnector and endConnector for the connectors. The "Plan" suffix matters because these names stand next to the unflattened origins and the unflattened intersectionPoint, which the method still uses when it computes pickDirection and onLine.

The equal-distance check compares num and num2 against 0.00984251968503937. These become startDistance and endDistance. In the fitting-connector collection loop, num only counts iterations so the loop can stop once the count passes 10, so it becomes connectorsSeen. connector3 becomes candidate. The results of getthenearstConnector, item2 and connector5, become nearestToFirst and nearestToSecond. That way the later ConnectTo calls show which duct end is paired with which fitting connector. Inside getthenearstConnector, list2 becomes distances. I am deliberately leaving the method name and its odd spelling alone. It is public, and other code may probably call it, so renaming it would reach beyond this file. For the same reason the Min-per-iteration lookup and the empty-list throw stay as they are. This is a naming pass, not a fix.

In the transition and elbow paths, flag and flag2 hold the results of ChangeFirstTransition, ChangeFirstTYDF or ChangeFirstElbow, so they become firstChanged and secondChanged. In the two offset-connection methods, xyz1 and xyz2 are projections of the midpoint onto each duct axis, so they become firstProjection and secondProjection. ducts1 and ducts2 are reused lists that carry two ducts into NewElbowFitting, so both become elbowPair. The distance check's num3 is the larger of two diameters, so it becomes largerDiameter.

The main hazard is a collision. One of these methods ends with return flag, so some other local named flag exists in that scope, and I must not rename it by accident or shadow it. The rename of flag and flag2 to firstChanged and secondChanged in the transition method happens in a different method from that return, but I need to check each scope before I rename anything. The same applies to reusing the name elbowPair across two methods. Each one is declared locally, so there is no clash. xyz4 and the point local stay untouched, and so do other numbered names like distance3, diameter3 and diameter4. They are at least descriptive, and widening the scope adds risk for little gain.

Nothing outside the file needs to change, because every renamed identifier is a method local and no signature changes. The Chinese error messages and the numeric tolerances stay byte-for-byte the same.

Tests should pin down that behaviour is unchanged. Picking on the start side of the intersection should still return the end connector, and picking on the end side should return the start connector. An off-axis intersection should still fall back to the nearest connector. Two ends within the distance tolerance should still count as equal. getthenearstConnector should still return the first entry on a tie. For the connection commands, the same elbows and transitions should be produced, and the same failure messages should appear when a symbol change fails.